The configuration reader no longer builds against the reworked drug library. Test methods are now identified through a single set of test codes rather than separate method-type and flag enumerations, so the disk-diffusion check that sets default breakpoints stops compiling. The breakpoint-dialog switch on the reader's signature should also carry the name the callers now use, so that existing behaviour keeps working.

Today ReadConfigurationFile checks whether the last lab drug's TestMethod equals TorroTec.Drug.TestMethodType.DiskDiffusion. For those drugs it turns non-zero stdLow and stdHigh into defaults one unit inward. The other files being updated show the library folding its test-method and MIC-flag enumerations into Drug.TestCodes: Disk, MIC and ETest, with the two CLSI Etest cases becoming one. So TestMethodType probably no longer exists here, and I point the comparison at TestCodes.DiskDiffusion. I keep the same member name and the same logic. Whether DiskDiffusion and Disk, used elsewhere, are separate members of TestCodes still needs a look, because if they differ, this check could silently stop matching disk drugs.

The second optional parameter is currently suppressBreakpointCheck. It keeps the breakpoint dialogs from opening after a load, together with Globals.s_batchMode. I rename it _LoadBreakpointsFromFile and reword the summary to say the dialogs themselves re-read the file with it. The guard keeps exactly the same shape, so only the name changes, not the behaviour. Callers that pass the argument by name have to switch to the new name, and I still need to find them. A test should load a configuration containing a disk-diffusion drug with limits such as 14 and 21 and expect defaults of 15 and 20, with 0 staying 0. It should also confirm that setting the flag skips the dynamic-breakpoint dialogs.